The story-panel update code, and the loader and mission code around it, decide behaviour by comparing a sentence's type against bare numbers 1 to 5. A reader has to remember which number means a speech bubble, a choice, a story paragraph, a mission wait or a confirm-to-start card, and a mistyped number would compile without complaint. I want every one of these type checks to say by name which kind of sentence it means. This is a readability cleanup only: how each sentence type ticks, reveals, fades and stops must stay exactly as it is now.

Right now the per-frame method that drives the current sentence branches on `GameSlot.current_mss.sentenceType` against literals. Type 3 waits for `toContinueStory` before it starts reading. Types 1, 3 and 5 always tick, and types 2 and 4 stop once `justEndOfPart` is set. When the bubble shift ends, type 1 clears far bubbles and type 5 gets 2 s of extra reading time. When reading ends, type 1 shows its full string and type 3 fills the paragraph title. `CheckNewSpeakBubble` creates a chapter card for 5 and a speech bubble for 1. The comments explain some of these numbers, but the conditions carry no meaning of their own.

The same literals appear in the mission countdown panel and throughout `MapStory`: in the link checks, the bag show/hide pass, and the loop that skips sentences that do not stop play until it reaches a choice sentence, a mission sentence or the line before a knot end. So the fix has to cover all of those places. A named set of sentence types used in just one file would leave the other files on raw numbers. I will add a `SentenceType` enum with `speak`, `choice`, `story`, `mission` and `confirmToStart`, and replace every comparison with it.

The main choice is whether to change the field's type. `sentenceType` is filled by `System.Int32.Parse` from CSV column 2 in `MapStorySentence`. Retyping it as the enum would mean changing that parse and every other place that reads the field, and it would change what happens to out-of-range values that come from the spreadsheet. Keeping the field as an int and comparing against `(int)SentenceType.x` is wordier, but it leaves data loading and storage untouched and keeps this a pure rename. The enum members must carry exactly the values 1 through 5 in the order the code already relies on: speak 1, choice 2, story 3, mission 4, confirmToStart 5. Otherwise the casts quietly change behaviour. I will set those values explicitly rather than rely on default numbering, because the default would start at 0.

On edge cases: a sentence whose type is outside 1 to 5 currently matches none of the branches, and it still will, since the casts produce the same integers. Compound conditions such as the tick gate need care, so that each `justEndOfPart` guard stays attached to choice and mission only and the always-tick group stays speak, story and confirmToStart. I am not touching control flow or timing, so the `RealReadRushPower` drain and the zeroing of time before the last fade-out frame stay as they are.

I am doing a few nearby tidy-ups at the same time. `SetOtherVariable` in `MapStory` only marks the sentence right before a knot's last line, so I am renaming it `MarkBeforeEndOfKnot`. I am also removing a temporary that exists only to be returned, along with its stray double semicolon. In `MapStory` I am renaming `idEnd` to `isEnd`. I am renaming the parsed CSV list from `temp` to `columns`, and dropping redundant float casts in `COMsgbox`'s button layout, where int-to-float conversion already happens implicitly. None of these should change results. The explanatory comments that still say "type 3" or "types 2 and 4" are still accurate, so I may leave them as they are.

A test should confirm that behaviour does not change. It should check that the enum's integer values are exactly 1 to 5 as mapped above. For a sentence of each type it should check that the state machine takes the same path: story waits on `toContinueStory`, confirmToStart gets the extra 2 s, choice and mission stop ticking at end of part, and speak clears far bubbles. It should also check that the `MapStory` skip loop still stops on choice and mission sentences.